Linking a material variation with a mesh can give submeshes the wrong material, or fail by indexing past the end of the material list. This happens when some targets have no material, or when material loads finish out of order. Each submesh should get the material from its own target. Targets without a material should get none, so that variations with gaps apply correctly.

LinkWithMeshItem today pairs target n with uMats[n]. The loading side breaks that pairing in two ways. First, the post-fetch loop skips targets whose Material is null, so uMats ends up shorter than MaterialTargets. Second, uMats is probably filled as each load completes, so its order follows completion, not the order of the targets. Execute does nothing but log. The result is shifted materials, or an index past the end of uMats, whenever a gap exists or loads race.

I'll make uMats deterministic in Execute. I clear it and rebuild it from _materialJobs, taking each MaterialLoadJob's GetResult in order. This assumes _materialJobs was filled in target order with null targets skipped, which I should confirm. In LinkWithMeshItem I keep two counters. n tracks the target index and still feeds MaterialVariationTargetMap. m walks uMats and only moves on targets that have a material. A null-material target advances n and adds nothing, so its submesh gets no entry. I prefer this to padding uMats with nulls, because the post-fetch loop already skips those targets, and a list that holds only loaded materials keeps things simple. I'll update the post-fetch comment to say that linking skips them too. A test should build a variation whose first target has no material and whose second does. It should then check three things: submesh "0" has no entry, submesh "1" gets the right colour, and the target map for "1" is 1.